When the log writer hits a single failure, such as the log file not opening because the path is taken by a folder or the file is locked, it stops for good. Nothing after that reaches the log file until the application restarts, even once the problem is gone. The writer should get past a failed entry and carry on. A later message should still land in the file once the file can be opened again. The log is what we rely on to diagnose trouble, so one bad moment must not silence it.

The writer thread runs a loop that keeps going while bStop is unset and Utils.isAppClosing is false. On each pass it drains vLogs. For each entry it dequeues under the lock, opens logDir + logFile for append and writes one line. If the file has grown past MAX_SIZE, it keeps the newest 90% of MAX_SIZE and rewrites the file. It then sleeps 500 ms per entry and another 500 ms per pass. The only try around any of this wraps the whole outer while. Any exception, from File.Open, the StreamWriter, FileInfo or the trim, therefore leaves the loop, and the thread never writes again. The comment above the loop already admits this: later entries stay queued.

The cause is only where the try sits, so I'll wrap the body of the outer loop in its own try with an empty catch and leave the outer try as it is. After a failure the drain stops, the per-pass 500 ms sleep still runs, and the next pass starts with the next queued entry. I'm putting the catch around the whole drain rather than around each entry, so a failure makes the writer back off for a pass instead of racing through the queue. The catch has to stay silent. Reporting a logging failure through the logger would only queue more work for the writer that just failed. I'll also update the comment so it says what now happens: the entry being written is dropped and the loop goes on.

One alternative is to peek first and dequeue only after the write succeeds, or to put the entry back on failure, so nothing is lost. I'm not doing that. With a failure that doesn't go away, like the folder-in-place-of-file case, the same entry would block the queue forever and the loop would spin on it. Dropping the one entry that failed is bounded and keeps the order of everything else.

On edge cases: the entry is dequeued before File.Open, so a failed open loses exactly that entry. If the trim is what fails, the line was already appended, so nothing is lost, though the file can stay over MAX_SIZE until a later write trims it. During a lasting failure, entries are discarded about one per pass rather than piling up. The stop conditions are untouched, so shutdown behaves as before. The count-outside-the-lock reasoning still holds, because only this thread dequeues.

The test should put a directory where the log file belongs, point Logger.logDir and Logger.logFile at it, and write one entry so the open fails. It should then remove the directory, write a second entry, poll for the file for a few seconds, and assert that the file exists and contains the second entry. That pins down the writer surviving the failure, which the old code can't do. The test must put the old logDir and logFile back afterwards, since Logger.Instance is shared. It shouldn't assert anything about the first entry, since dropping it is expected.